The SVG renderer in the kiosk services uses cryptic short names that make it harder to read than it needs to be. The invariant culture used for number parsing and text layout is stored in a one-letter field, and WPF points are written through an alias whose name says nothing about what it is. Other parts of the codebase are getting the same cleanup. I want this file to use plain, self-explaining names so a reader can follow the geometry and parsing code at a glance. Rendering output must not change at all.

Today `SvgRenderer` keeps `CultureInfo.InvariantCulture` in a private static field named `C`. The doc comment above it explains why invariant culture matters: "0.5" must read as one half on any machine, and numbers written with a decimal comma fall back to defaults. The field is used in two places. `D` passes it to `double.TryParse` with `NumberStyles.Float`, and the text-drawing code passes it as the culture argument to `FormattedText`. A reader who meets `C` in either call has to scroll up to learn what it is. The file also declares `using SysOp = System.Windows.Point;` and builds every point through it: the linear gradient start and end points, the centres for `circle` and `ellipse`, both ends of `line`, and the text origin passed to `dc.DrawText`. The name `SysOp` is unclear and reads like an operation rather than a coordinate.

This is purely a naming fix, in the same spirit as the neighbouring renames such as `_a` to `_report`, `_t` to `_token`, `wmiStatus` to `printerStatus`, and the `J.O` holder to `SettingsJson.Options`. I plan to rename `C` to `Invariant`. That says what the value is without repeating the full type name, and it keeps the `TryParse` and `FormattedText` calls short. For the points, I will drop the alias and write `Point` directly, since that is the name every WPF developer already recognises.

I could swap `SysOp` for a better alias name such as `WpfPoint`. That would keep the alias but still make readers look at the usings. The file already aliases `Color` and `FontStyles`, probably to avoid clashes with another namespace. So before dropping the `Point` alias I need to confirm that an unqualified `Point` resolves to `System.Windows.Point` in this file. If `System.Drawing` or a similar namespace is imported, or comes in through global usings, `Point` could be ambiguous or could bind to the wrong type. `LinearGradientBrush`, `EllipseGeometry`, `LineGeometry` and `DrawingContext.DrawText` all take `System.Windows.Point`, so a wrong binding would most likely fail to compile rather than slip through silently. If it does turn out ambiguous, the fallback is a plainly named alias such as `using Point = System.Windows.Point;`, not a cryptic one.

Behaviour must stay identical. The culture object is the same instance, so parsing with a trailing "px" stripped, the fallback for unparseable text, and the `FormattedText` layout are all unchanged. The point constructions take the same arguments in the same order. That covers the gradient coordinates, where `x2` defaults to 1 and the others to 0, the shape centres and radii, and the baseline adjustment `y - ft.Baseline` for text. The `gradientUnits="userSpaceOnUse"` switch to absolute mapping is not touched.

Beyond this file, nothing should need to change. `C` is private, and the alias is file-local. Still, I'll search the file for any remaining `C` or `SysOp` usage, for example in helpers further down such as `Pct` or the polygon builder, so nothing is left half-renamed. It is also worth checking that `Invariant` does not shadow or collide with another member name in the class.

Tests should pin down that rendering is unchanged. A small SVG containing a rect, circle, ellipse, line, a linear gradient with percent coordinates and a text element should render to the same result as before. A parse check should run under a comma-decimal culture such as de-DE and confirm that "0.5" still yields 0.5, while "0,5" falls back to the default. That guards the `Invariant` usage in `D` against any accidental swap to the current culture.